When a player selects a House and hovers its upgrade button, no useful description appears. The upgrade button should show what upgrading does, for example "Upgrades the House to its next level." Players can then see what the upgrade does before spending resources on it.

The construction design type today holds a Caption and a Tooltip, but no upgrade text. The converter builds a BuildingPlan from those two fields plus the Id. So when the dwelling panel opens for a building, the plan carries nothing aimed at the upgrade button. I add a separate upgrade text field to the design and copy it into the BuildingPlan in the converter. It gets its own field because the build tooltip ("In the castle: 1.") describes placing a building, not raising its level, so reusing Tooltip would read wrong. One catch: the converter only recreates the plan when the plan is missing or its Id differs. An existing plan with the same Id keeps whatever UpgradeTooltip it already had. BuildingPlan needs the matching field, and the dwelling view probably has to bind upg_btn's hover to it. Both still need a look.

For the test, I extend the existing tooltip test. It selects the House with "click3d House", waits one second, and hovers main/dwelling_mc/bld_mc/upg_btn. It then asserts the joined string ends with "Upgrades the House to its next level." This also confirms the design data for House supplies that text.